The material document form's lookups for the material key and the work order number no longer resolve the shared holder they use to hand the current cell value to the lookup dialog. The form needs to build again so both lookups open starting from the value in the current grid row.

Both lookup handlers copy the current row's value (MDL_MAT_KEY for materials, MDL_ORDER_NR for orders) into a shared static field, CellValue2.Value2, before opening FormLookup. They reach that field as VelraLin.CellValue2. Elsewhere, code that used to say MelbeMex.VelraLin.MtConvert now says VelraLin.MtConvert, and the new forms use VelraLin.LanguageSupport directly. VelraLin therefore looks like a standalone namespace holding the general helpers. CellValue2 is probably declared where code in MelbeMex can reach it unqualified, so the VelraLin prefix no longer finds it.

I will drop the qualifier and reference CellValue2 directly. I will not add a using directive or alias, because that could clash with other names in this file. The lookup logic stays as it is: the value still goes into Value2 before FormLookup is built, and the material lookup still sets FilterLookUpMaterial. I still need to check the other places that write to or read CellValue2, especially inside FormLookup, so that they all use the same field. A check should show that both lookups open starting from the current row's value.